A session token should stop working once GUID_EXPIRE_TIME_MINUTES (60 by default) minutes have passed since it began. Today the check reads that value as hours, so a two-hour-old session is still accepted. Sessions should expire on the documented schedule.

The session validation in the helper reads GUID_EXPIRE_TIME_MINUTES into _minutes and falls back to 60 when it is zero. It then rejects the token when DateTimeGUID is null or DateTimeGUID.Value.AddHours(_minutes) is earlier than now. The value is named and documented as minutes, but AddHours turns the default into sixty hours. The fix is to call AddMinutes in that one comparison. I keep the strict less-than comparison and the null and missing-user handling as they are. I am not converting the setting's units, because the name says minutes.

The service test should pin this down. It seeds a user whose DateTimeGUID is two hours in the past. With the old check that user still passes, because two hours is well under sixty. With the fix, GetRequests has to fail with "Unauthorized". I put this case next to the existing stale-GUID assertions.